The child-list accessor on the invoice advance payment model that returns its related settlements breaks when called without a filter: it builds a condition that begins with a bare " AND". Called with no filter, it should return every settlement linked to this payment, and an optional filter should still narrow the result. It should also load its list the same way the other models do.

Today InvoiceAdvancePaymentSettlementInvoiceAdvancePaymentFKs hands new DataAccess().ColBy a condition built as sqlFilter + " AND InvoiceAdvancePaymentFK = " + EntryID. With the default empty sqlFilter, that condition starts with " AND", which is not valid after a WHERE. It also passes a lambda that points back at the method itself, and the settlement's _SelectSQL and _TableName are built by creating throwaway instances. Other models are being moved to DataHelper.ObjectListAsync<T>(null, fkColumn, id, sqlFilter), for example the processing-action accessors keyed on ActionFK and ParentFK. I'll use that same call here with "InvoiceAdvancePaymentFK" and EntryID instead of patching the string by hand, so the foreign-key condition and the optional filter are probably combined in one place and not rebuilt in each model.

I still need to confirm how ObjectListAsync handles an empty sqlFilter and whether it wraps a non-empty one in parentheses. The old code added no parentheses, so a filter containing OR would have bound differently. A test should check two things. With no filter, it should return exactly the settlements whose InvoiceAdvancePaymentFK equals this EntryID. With a filter such as one containing OR, it should never return settlements that belong to another payment.